The reflection lookup for a script's instance field, whether public or non-public, is written out twice in the Scene helper class: once when setting a field and once when reading a field to gather transforms. I want it written once, so the binding flags cannot drift apart and later helpers can reuse it.

Right now `Set` and `Transforms` each call `GetType().GetField` on the target with the same Instance | Public | NonPublic flags. `Set` then writes the value, and `Transforms` reads it before turning a single GameObject or a GameObject array into transforms. The two copies are identical today, but if someone changes the flags in one place, set and read could resolve different fields, or one could find nothing. I'm pulling the lookup into one small private static helper that takes the target object and the field name and returns the `FieldInfo`. Both call sites use it, and the rest of each method stays as it is.

Behaviour should not change. A misspelled name still yields null and then a NullReferenceException at `SetValue` or `GetValue`, as it does now. I'm not adding a clearer error here, to keep this a pure refactor. Any existing tests that fill fields and collect transforms should pass unchanged.